This test prepares its questionnaire's question by building the question object itself and saving it straight through the business logic. The AddQuestion page and its question controls are never used, so a fault there would go unnoticed. The question should be entered through the site, the way a user adds one, and the setup should be shared with the questionnaire tests instead of copied.

Right now the test saves its questionnaire on Investigate, then builds a two-option MultiQuestion by hand ("服务满意吗" with "满意"/"不满意") and calls SaveMultiOrSingleQuestion. After that it reads the question id back through GetQuestionsOfInvNo and opens Question.aspx and QuestionList.aspx. QuestionnaireTests has a private AddChoice that does the same direct save, so the setup is duplicated and skips the pages it is supposed to stand in for. I'm rewriting that helper to drive the pages. It takes the client, opens Question.aspx for the questionnaire, opens AddQuestion as the "new" button does, adds each option through the grid, posts the question text, and asserts the success alert. It becomes internal, so this test can call it in place of its own copy.

Since the helper already visits Question.aspx, the separate Get of that page goes away here. The helper leaves the client on AddQuestion, and the next step is a plain Get of QuestionList, so that is fine. I keep QuestionnaireLogic only to look up INV_QUST_ID. Rows[0] is still right because only one question is added. Once the hand-built object is gone, this file's using directives probably need a look. The test should still pin down that the question saved through the page exists and that the questionnaire can then be finished.